Assigning a date before 1753 or past the SQL datetime upper bound, including an unset default DateTime, to these entity date properties should fail with the documented HuxleyDataException "Invalid Date". Today it apparently fails with a different, lower-level exception. Callers that catch HuxleyDataException need the documented error.

The setter compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. To do that comparison, C# converts the DateTime into a SqlDateTime first. That conversion probably throws a SqlTypeException whenever the value lies outside the SQL datetime range, which is exactly the case the check exists for. So default(DateTime) or DateTime.MaxValue never reaches our own throw, and callers get a SqlTypeException instead of the documented HuxleyDataException. I don't want to wrap the check in a try/catch or rebuild the bounds as hand-written DateTime literals. Comparing against MinValue.Value and MaxValue.Value keeps the comparison plain DateTime-to-DateTime and keeps the bounds tied to the framework's own values.

A subtle edge is the top end. The SqlDateTime maximum has 1/300-second precision, so a DateTime a few milliseconds past it should now be rejected cleanly rather than rounded or converted. The same pattern repeats across many entity setters with different exception codes. Every occurrence in the project still needs a search, so none is missed. Tests should cover several cases. Setting default(DateTime) and DateTime.MaxValue must throw HuxleyDataException, leave the field unchanged and raise no change events. The exact minimum and maximum values must be accepted.